After a move is undone and then redone, later moves of a base line do not undo correctly. With two moves after a redo, one Undo should take back only the last move. It should not jump back further or leave the line where it is. The undo history has to stay consistent after redo, or users lose work they thought they could step back through.

I believe the history's current position is probably left in a bad state after a redo. New edits made after the redo then get recorded in the wrong place, or they overwrite entries the redo just restored. The result is that a single Undo no longer matches a single move. I still need to check how the undo and redo stacks, or the history index, are handled when a new action is pushed after a redo. The fix belongs in that bookkeeping, not in the move command. Patching only the move path would leave other commands with the same problem. A new action after redo should drop anything still redoable and append cleanly, so each later step undoes on its own.

The test pins this down. A base line starts at x 1820 and each move is 910. It is moved to 2730, undone, and redone. It is then moved twice, to 3640 and then 4550. One Undo must leave Start.X at 3640. If the result is 4550, the undo was lost. If it is 2730 or 1820, the undo went back too far.